Finding a document in the case misbehaves in two ways. When the active Word document carries no track reference, FindInCase gives up with NotFound, even though the document could still be matched by its file path. When saving to the case, a failure inside the step that resolves the diary action for the file goes unnoticed, and the save carries on as if nothing went wrong. Documents without a reference should still be looked up. A lookup error during save should stop the save and be reported. The tests should pin both behaviours down.

Today the test expects a Word document built with no track reference or version to come back from FindInCase as NotFound. That means the method short-circuits before it ever tries the document's path. I want such a document to go through the same path-based lookup as any other. The visible consequence in a test is that, with no logon handler set, the call now reaches the logon requirement and returns NotLoggedIn instead. The order of the early outcomes should stay fixed. PowerPoint gives ApplicationNotSupported, and a Word application with no document gives NoActiveDocument, both before any logon is needed. The production side of FindInCase probably needs its reference check loosened so that it falls through to the path lookup. I still need to look at exactly where that branch sits.

In SaveToCase, after the File.Exists check returns -3997 and the document is saved, CaseActionOf resolves the diary step for the file. Any error it hits lands in sKHDErrorString, but nothing reads it there. A stale value from an earlier call would also be indistinguishable from a fresh one. So I clear sKHDErrorString just before calling CaseActionOf and return 2 if it is non-empty afterwards. That stops the code from falling into ActionFromDocumentSelector and asking the user to pick a case document when the real problem was a failed lookup. Checking nActionID alone would not work, because a value of zero or less already means "let the user choose".

For tests, I rewrite the FindInCase fact to save and restore ComponentLogon.LogonHandler.sHandler in a Try/Finally. It sets the handler to empty so the NotLoggedIn outcome is deterministic. I also add to the save test an assertion that a case document with a reference that was never written to disk gets -3997, so the existence guard stays in front of the new lookup handling.